The click-to-act handling and the map-edge clamping both look up per-layer transforms through a bare `Layers` reference. The layer collection now lives on `Sprite`, so these lookups no longer point at it. Left as is, mouse positions are not mapped into each control's layer correctly and the camera-bound calculation uses the wrong transforms. Both places should resolve layers from `Sprite` so that click suppression over controls and edge clamping keep working.

Two spots in this file index into `Layers[item.Layer]`. The first maps the mouse position through `FromViewport` so a click that lands on a control does not fire. The second builds the two map edge vectors from the layer's `Base` size, its `Viewport.IsometricTranslation` diagonal and the inverse of `FromViewport`, then rescales them against the graphics device viewport and `BaseSize`. The per-layer state these need is on `Sprite.Layers`, so the bare `Layers` name in this scope no longer reaches the right collection.

The fix is to qualify every such access as `Sprite.Layers[item.Layer]`. I keep the math exactly the same: the same properties, the same order of transforms and the same scaling. Only the owner of the collection changes. I could cache the layer in a local variable in the edge loop, since it is read five times per iteration. But plain qualification keeps this a pure relocation of the reference and is easier to check by eye, so I leave that tidy-up for later. I should grep the rest of the file and project for any other unqualified `Layers` uses that rely on the old location. Nothing else in this file appears to need changing.

A useful check is that clicking over a control is still swallowed, and clicking on open map still acts. The camera edge clamping should also give the same bounds as before for a known layer configuration. A wrong layer index would surface as an out-of-range access, so the test should cover more than one layer.